The tablet layout of the on-screen virtual keyboard does not react to the pointer. Its keys (the letter keys A to D, the digits 0 to 9, Accept, Cancel, Delete and Caps) show no hover feedback, and left-clicking them does nothing. The regular virtual keyboard handles both. Anyone using the tablet layout therefore cannot type or confirm text, such as a name on a profile screen. Hovering and left-clicking every tablet key should behave the way the regular keyboard's keys do. The prefab-shaping test setup should also label the tablet keyboard's digit keys, as it already does for the regular keyboard.

The regular virtual keyboard gets its pointer input through a family of small MonoBehaviours, one per key. Each one, such as Script_UIEventHandler_Menu_VirtualKeyboard_btn_Caps, implements IPointerEnterHandler and IPointerClickHandler and forwards to the keyboard's controller script. Nothing like this exists for the tablet layout. The tablet controller is reached through GameHelper.Base.script_Menu_VirtualKeyboard_TabletVersion and probably already exposes btn_X_PointerEnter and btn_X_PointerLeftClick methods for each key. I still need to check that every one of these methods exists with exactly those names. Because no component on the tablet keys receives the Unity pointer events, those methods are never called.

My plan is to add one handler class per tablet key, named in the same pattern with a TabletVersion infix. Each class calls its key's PointerEnter method in OnPointerEnter. In OnPointerClick it checks for PointerEventData.InputButton.Left and calls its key's PointerLeftClick method through a private LMB helper. The keys are A, B, C, D, digits 0 to 9, Accept, Cancel, Delete and Caps. The new classes go at the end of the file, after the regular Caps handler, and use the same //> and //< marker comments so the file stays easy to search.

A single generic handler with a serialized key identifier would avoid eighteen near-identical classes, and the code does invite that. I am not taking that route. Every existing key uses its own typed class, and the prefab components are probably wired to these types by name, so a generic handler would mean rewiring the prefab and breaking the convention for only one keyboard. Routing the tablet keys through the existing regular handlers is also wrong, because those call the non-tablet controller.

On edge cases: right and middle clicks must keep doing nothing, which the Left check guarantees. Hover fires on entry whatever buttons are held, matching the regular keyboard. The handlers dereference GameHelper.Base.script_Menu_VirtualKeyboard_TabletVersion on every event. If that reference is not set while the tablet keyboard is visible, they will throw, so I need to confirm where it gets assigned. Only four letter keys exist in the tablet layout. The controller probably relabels them in code, which the handlers do not need to know about.

The prefab-shaping setup in the Player namespace also has to change. The tablet prefab is currently in the plain MenuPrefabs list that only applies UiShape. It needs to be treated like the regular keyboard, with its digit Text fields btn_0_Text to btn_9_Text set to "0" to "9" before UiShape runs. I will loop over both keyboard prefab names. Inside the loop, the keyboard component is fetched as a MonoBehaviour and its fields are looked up by reflection on keyboard.GetType(), so one lambda serves both controller types. This relies on the controller being the first MonoBehaviour on the root object, which probably holds but is worth a look. I also need to remove the tablet prefab name from MenuPrefabs so its shape is not assigned twice.

A test should confirm that each tablet handler's pointer-enter calls the matching controller method. It should confirm that a left click calls the matching PointerLeftClick method and that right or middle clicks call nothing. It should also cover the mapping between handler names and keys, so that, for example, btn_7 does not forward to btn_1. Finally, a shaping test should check that both keyboard prefabs come out with their ten digit labels reading 0 through 9.